After saving the info texts, any further edits in the same session are no longer noticed as unsaved changes, so they can be lost. The language count after adding a language can also end up wrong. Later edits must be tracked, and the count must match the languages actually present.

The CellValueChanged handler on dgvInfoTexte sets m_textChanged and then detaches itself, since one edit is enough to set the flag. SaveChanges resets m_textChanged to false but never reattaches the handler. After the first save, edits in the same session therefore leave the flag false. I want SaveChanges to reattach the handler. I remove it first and then add it, because if no edit happened since the last save the handler is still attached. A plain += would subscribe it twice. I also update the comment so it describes this behaviour.

In the language-setup path, when not init, lang is bumped with lang + 1. That assumes lang was exactly one behind. It drifts if the path runs more than once or lang was already stale. SaveChanges then compares lang with GlobalFile.glbProject.LanguageCount and uses the old count as the loop start index, so a wrong lang adjusts the wrong fields. Assigning count probably ties lang to the real number of languages, but I still need to confirm that count holds that number.

Tests should check that edit, save, edit again leaves m_textChanged true. They should check that one edit after a save sets the flag through a single handler call. They should also check that adding languages repeatedly keeps lang equal to the real language count.